The Adobe Sign vault app code has redundant casts and conversions that add noise without changing behaviour. Examples are a `ToString()` on a value that is already a string and explicit casts inside lookup loops. The code should read cleanly, and results must stay exactly the same.

In the upload path, `apiUserAccount` is built from `apiUser?.ToString()`. Since it is assigned to a string, `apiUser` is probably a string already, so the null-conditional `ToString()` does nothing: null stays null and a string stays itself. Assigning `apiUser` directly keeps null passing through to `Upload` the same way. I still need to confirm the declared type of `apiUser` before dropping the call. In the loop that collects signers for status tracking, the `var` iteration variable over `GetValueAsLookups()` is later cast to `Lookup` to read `Item`. Typing the foreach variable as `Lookup` puts the cast once in the loop header, which is the same runtime conversion, and drops the inline cast.

The same cleanup belongs elsewhere. In another file, `MSLUSigners` goes through `IPropertyValue` and `ITypedValue` casts before `GetValueAsLookups()`. Those can probably go too, but I need to check that `MSLUSigners` is already declared with a type that exposes `TypedValue`. None of this should change behaviour, so existing signer-tracking and upload tests should pass unchanged. The behaviour to hold fixed is that the tracked signer items and the null handling of the API user stay the same.